When the email account has a username or an OAuth token configured but the SMTP server does not offer authentication, sending fails and the message never goes out. Such servers, for example an internal relay, should still receive the mail. Credentials should be used only when the server supports them.

Right now, after `Connect`, the sender calls `Authenticate` whenever `parametros.Token` is set (OAuth2) or `NomeDoUsuario` is set (user and password). It does this without checking what the server announced in its EHLO reply. A relay that answers EHLO without AUTH then has the authentication call fail before `Send`. I'll wrap both branches in a check of `cliente.Capabilities` for `SmtpCapabilities.Authentication`. That way configured credentials are skipped when the server doesn't support them. The token-over-password order and the port and SSL choices stay as they are. I'm deliberately not catching the authentication exception and carrying on, because that would hide real credential failures on servers that do support AUTH.

For the test, the fake SMTP server needs an option to answer EHLO without advertising AUTH. The approval-report theory should gain a case where no AUTH command is recorded and the message still reaches the recipient. The existing password and OAuth cases should still show exactly one AUTH.